Model objects with list properties such as Roles and RolesForPaths can compare equal yet return different hash codes whenever their lists are separate instances. This breaks dictionaries and hash sets. Equal objects must always hash equally, based on the lists' contents.

Today GetHashCode folds in this.Roles.GetHashCode() and this.RolesForPaths.GetHashCode(). Those are the list objects' reference-based hashes, as the comment above them admits. Equals probably compares these lists element by element, as the sibling model that mentions SequenceEqual does. If so, two equal objects holding different list instances get different hashes, which breaks the Equals/GetHashCode contract.

I'll walk each list in order and mix every item's hash into the running value with the same multiply-by-59 step used for the other fields. A null item adds 0. A null list still adds nothing. Order matters, which fits an ordered comparison. The same fix applies to the other models with Roles, Results or RouteTargets lists, so the pattern stays uniform. The comment describing reference hashing then needs a look. A test should build two objects whose Roles and RolesForPaths are distinct lists with equal elements, including a null entry, and assert their hashes match.